The query builder form no longer lines up with the rest of its own code. The save flow, the single-value cell check and the load-to options now live in a separate part of the form, with new names and parameters. This form still calls the old ones. Also, when a selected-field row has already left the grid by some other route, there is no clean way to update the checkboxes, visibility and Continue state for it. The form should build again, save through the new path, and stay consistent in both cases.

Today the constructor wires btnContinue.Click to btnContinue_Click. It also hooks txtSingleValueCell.Leave to TryNormalizeSingleValueCellInput(false), a single positional argument that matched the old showValidationError/showSuccessMessage pair. The companion code now calls that method with showErrors and interactive, and it saves through HandleSaveClick. So I point the Continue button at HandleSaveClick. On Leave I pass false for both arguments, so tabbing out of the box only normalizes the text quietly, with no error dialog and no interactive step. The save path keeps both true. btnContinue_Click is probably gone or moved, and I need to check that nothing else still refers to it.

RemoveSelectedFieldRow always calls dgvSelectedFields.Rows.Remove(row). That is wrong when the row is already leaving the grid, for example inside a drag or a rows-removed path. I keep one method and add removeFromGrid, defaulting to true, so existing callers behave as before. A caller passing false still gets the checkbox unticked (when updateCheckbox is true), UpdateSelectedFieldsVisibility and ValidateContinueButtonEnabled. I prefer this to a second near-copy of the method, which would let the two drift apart.

ApplyLicenseCapabilities gets a default of null for capabilities, so it can be called with no argument to reapply the current state. I still need to check how its body treats null. The InvokeRequired re-post carries the same arguments, so null passes through unchanged. For tests, I want to cover three things. Leaving the cell box must show no dialogs. Removing with removeFromGrid false must leave the grid row count alone while the field checkbox and Continue state still update. The default call must remove the row as before.